Unsubscribing a handler from any event on the VIEWPR32Lib event provider throws a NullReferenceException when no sinks are registered. This happens when nothing was ever subscribed, or after the last sink has been removed. Callers that detach handlers defensively, for example in dispose or teardown code, crash for no good reason. Removing a handler that isn't attached should do nothing quietly, for every event the provider exposes: KeyEvent, MouseSelect, NewFont, Error and the rest. Cases that work today should behave exactly as before.

Each remove accessor on the provider takes the object's monitor and reads this.m_aEventSinkHelpers.Count into numSinks. It then scans for the first sink whose per-event delegate field equals the handler, such as m_KeyEventDelegate, m_MouseSelectDelegate or m_ErrorDelegate. It removes at most one match and uses numSinks (the count before RemoveAt) to decide whether other sinks still need the connection point. Nothing checks whether the sink list exists before that first Count read.

The list is probably created lazily when the first handler is added. It is probably also reset to null when the last sink goes away and the connection point is released. Either way, a remove that runs in one of those states dereferences null on the very first line of the body. That explains the crash the task describes, both for a fresh provider and for one that has already been fully unsubscribed. I still need to confirm where the field is assigned and cleared, but the fix does not depend on the exact lifecycle.

The fix I want is a guard at the top of each try block: if m_aEventSinkHelpers is null, return. With no list there is nothing to match and no connection point to release, so returning is the correct no-op. It also matches how the code already treats an unknown handler on a non-null list, which leaves everything unchanged. Because the return sits inside the try, whatever finally block releases the monitor should still run. I should check that every accessor really does pair Monitor.Enter with a Monitor.Exit in finally.

I considered two alternatives. One is to create the list eagerly, in the constructor or on first use in remove. That would mask the null but would likely break whatever code treats a null list as "not connected". It would also mean allocating state just to discard a handler. The other is to catch NullReferenceException, which hides real bugs and is clumsy under a lock. A null check per accessor is small and local, and it leaves the matching and connection-point logic untouched.

The same pattern repeats in every remove accessor, so every one needs the guard. Missing a single event would leave the same crash for that event alone. Add accessors and the numSinks bookkeeping stay as they are. A null handler passed to remove on a non-null list is not something this change addresses.

Tests should cover these cases:
- Removing a handler for several different events on a freshly constructed provider does not throw.
- Adding a handler, removing it, and then removing it again does not throw.
- After such a no-op remove, adding a handler still works and that handler receives events.
- After a no-op remove, another thread can acquire the provider's lock, so the monitor is not left held.
- The existing case of removing one of two registered sinks still keeps the other one connected.